The shared vulnerability library now names the manual-points calculation method and the "unknown" intensity type and intensity unit differently. The main form still uses the old member names in its vulnerability-editing and undo code, so it no longer matches the library. The form should use the library's current names and keep its behaviour. Manual-points curves must still be treated as hand-entered. Intensity type and units must still be filled from the combo boxes only when they are unset. Undo must still rebuild computed-method parameter groups. This keeps the project building and consistent with the new calculation code.

The form decides several things from these enum members. When it compares a stored function with the current one, it checks the parameter values in ParmCalVal only if TmpFun.Metodo is not the manual-points method. When cbTipoCalc.SelectedIndex equals the manual-points member, it sets TmpPg.Method to that method and refills the grid from the curve if they don't match. In two places it copies cbTipoInten.SelectedIndex and cbUniInten.SelectedIndex into TmpVul.MetaData, but only when the current IntensityType or IntensityUnits is the "unknown" member. The undo routine handles the human and physical groups the same way. For any method other than manual points it replaces the group with Change_method's template. For manual points it only sets Method.

The need comes from the library side. The new calculation code in CalcVul and its tests use TipoMetodoVul.By_points and TipoMetodoVul.Empty. Its method table has an entry for By_points with no parameters. The form still uses TipoMetodoVul.Puntos_manuales, TipoIntensidad.Desconocido and TipoUnidad.Desconocido. The fix is to change the form to TipoMetodoVul.By_points, TipoIntensidad.Empty and TipoUnidad.Empty, with no change in logic.

I could instead keep the old names as extra members with the same values, since VB enums allow duplicate values. That would leave two names for one value. The form and CalcVul would then use different vocabularies, and anyone reading one side would have to know they mean the same thing. A plain rename in the form is smaller and leaves one name per meaning.

The risk I care about is not the names but the numbers behind them. The form compares cbTipoCalc.SelectedIndex directly with an enum member. It assigns the combo indexes straight into IntensityType and IntensityUnits. All of this works only if the renamed members keep the numeric values the combo ordering expects. I need to confirm in the enum definitions that By_points has the old value of Puntos_manuales. The two Empty members must likewise keep the values of the old Desconocido members. Otherwise the manual branch would fire for the wrong combo entry, or "unset" metadata would stop being recognised. The same applies to stored data. Metadata saved as integers in files or the functions database would be read under the new names, so the values must not shift.

Beyond this form, I still need to search the rest of the project for remaining uses of Puntos_manuales and the two Desconocido members. Other forms, the undo structures and any serialisation code probably refer to them too. Comments in the form that mention "manual points" and "unknown" can stay, because they describe the behaviour, not the identifiers.

For tests, the CalcVul tests already cover the calculation side. They check that By_points resamples a curve onto the grid, and that Change_method returns Nothing for Empty. I would add a check that pins down the enum values themselves. By_points and the two Empty members should equal the numbers the combo boxes and stored metadata rely on. That is what the form logic depends on, and a check on names alone would not catch a reordering.